Lua scripts cannot reliably use the members the glue exposes on Image. Setting an image's tint from a script colour, making a new Image with Image:new, and reading Image.ussClassName() should all work. Passing a wrong type, such as a string for the tint, should raise an error that the script can catch with pcall.

Each Image glue callback does the same thing today. It copies *__ptr into a local LuaInterop.State and hands the address of that copy to the Lua API calls: ClearStack, lua_pushstring, GetInstanceParameter, and lua_settop, lua_pushstring and lua_error in the catch blocks. Those calls probably work on the copy, so pushed results and raised errors may never reach the live state the script runs on. I pass __ptr straight through everywhere. Writing the copy back afterwards would also be possible, but it is fragile: lua_error does not return, so the write-back would never run on the error path, which is exactly where pcall needs the real state. The now-unused local copies are probably harmless, though they still need a look.

The glue also relies on supporting pieces that still need to be in place: get_self, which reads the self type code, and a manager that pushes values.

The test should pin down four things. First, tintColor sets the image's tint to Color.red. Second, a string argument fails inside pcall with "Color expected, got string". Third, Image:new returns a non-nil object distinct from the existing image. Fourth, Image.ussClassName() returns 'unity-image'.